The agent's message-type codes are scattered and named differently in different places. The key agent uses one set of names, WireType, with members like IdentitiesAnswer. The forwarding code refers to SshAgent.Failure. Anyone reading or changing the agent protocol has to know that these different names mean the same bytes, and a mismatch could creep in unnoticed. I want all agent code to use one shared, consistently named set of SSH agent message codes, with no change in what goes over the wire.

The key agent's request handler reads the first byte of a request. It dispatches on WireType.RequestIdentities, WireType.SignRequest and WireType.Extension. An empty request, an unknown type, or a FormatException, SshException, ObjectDisposedException or CryptographicException all give a one-byte WireType.Failure reply. ListKeys starts its answer with WireType.IdentitiesAnswer, and signing answers with WireType.SignResponse. Meanwhile the forwarding layer builds its refusal reply from SshAgent.Failure. So two names exist for the failure code, and the protocol constants have no single home.

I'll move every agent reference over to one AgentMessage set: Failure, RequestIdentities, SignRequest, Extension, SignResponse, and Identities in place of IdentitiesAnswer. The forwarding code will return AgentMessage.Failure too. I'm keeping the names in the agent code instead of switching to raw byte literals at each site, because names keep the switch readable. Keeping two aliases would leave the drift in place. The Success used by the extension replies isn't touched here. Whether it should also come from AgentMessage needs a look.

What else needs work: AgentMessage has to hold the same byte values the old names had, checked against the agent protocol. Any remaining users of WireType or SshAgent constants, including tests, need updating or removal once nothing refers to them. The behaviour shouldn't move at all.

Tests should pin down the following:
- an empty request gives exactly the one failure byte;
- an unknown type also gives the failure byte;
- a list request starts with the identities answer code, followed by the key count and the key entries;
- signing with an unknown blob fails, and signing with a known key starts with the sign-response code;
- the forwarding refusal still returns the same failure byte.